When the rail collapses to compact mode, the hover tooltips on the navigation items still show the raw English label even when another UI language is active. They should show the translated label, like the rest of the shell, so non-English users get consistent hints.

In CompactShell the rail items are rendered as anchors whose title attribute is set straight from item.Label. There is even a comment saying the tooltip uses the raw label instead of the _translations entry. There are two places that render rail anchors, the first group and a second loop further down. Both set the title the same way, so both have to change. Otherwise some items would be translated and others would not.

I'll look up item.Label in _translations and fall back to the label itself when no entry exists. GetValueOrDefault keeps a missing key from throwing, and the tooltip never comes out blank. I'll also update the stale comment. The test should switch the language to German through Translater.Init, then wait for a re-render. It should check that the first rail item's title reads "Bilder" and the fifth's reads "Einstellungen". That confirms the first and fifth rail items pick up the new translations after the language changes at runtime.